Many places in the codebase name the result of a GetComponent lookup just `component` or `num`. That makes the code harder to read and review, because the name says nothing about what the value is. Give these locals names that say what they hold, and change nothing about behaviour.

In the heal action creator, CreateAction fetches the HealthFacet from tile.StaticBlocker into a local called `component`. It then clamps the heal to the missing health, or to m_amountToHeal unless m_healToFull is set. The name `component` hides the fact that this is the health facet, and the same generic name shows up in combat, move, restore-health undo, tile filters, the back button and the drag-and-drop decks. Renaming it to `healthFacet` here matches how GameActionRestoreHealth's undo will name the same lookup.

This is purely a local rename, so I'm keeping the Mathf.Min expression, the int.MaxValue branch and the GameActionRestoreHealth constructor arguments exactly as they are. I'm not touching the unchecked GetComponent result either, since changing null handling would be a behaviour change. No new test is needed. The existing heal behaviour should still give the same amount: missing health capped by m_amountToHeal, or the full missing health when healing to full.